The permission provider's Get method throws a null reference when the settings model has no value. The maintenance-mode check already tolerates a missing settings model, but the page lookup afterward does not. With no settings, Get should just find no page and grant no permissions instead of crashing.

Right now Get checks maintenance mode only when _settingsModel.Value is non-null, so a null settings model gets past that branch. It then reaches the RIAPage lookup, which reads _settingsModel.Value.AppPages directly and dereferences null. The comment above the maintenance check even says the later lookup "still reads the settings model," which admits the gap. I want the missing-settings path to land on the existing "no matching RIAPage" outcome. That path already gives no permissions rather than a denial.

The smallest fix is to guard the lookup itself, yielding a null page when the settings value is null. I'm not adding an early return right after the maintenance check. Letting it flow into the same no-page path keeps one place that decides what "no page" means. I'll reword the comment to say the lookup then finds no page. A test should call Get with a null settings value and a resource that parses to a page id, and assert it returns the no-page result without throwing. I'm keeping the existing first-match and RIAPage-only behavior.